If a player marks a news item as read before the remote read-news data has loaded, recording it fails, because the read-news state is still null at that point. Marking news as read should work at any time. An early mark should be saved to the player's data, and later reads should add to it instead of losing it.

Right now AddIdToReadNews checks `readNews.newsIDs == null` before calling InstantiateReadNews. Its comment already says readNews starts null until GetRemoteReadNews has answered, yet the check reads a field straight off readNews. So a call made before that fetch answers dereferences null and throws instead of starting a list. The fix I want is to guard the whole chain with a null-conditional, `readNews?.newsIDs == null`, so that both a missing object and a loaded object with no list fall through to InstantiateReadNews. That reuses the existing initialisation path. I'd rather do that than add a separate null branch or require callers to wait for the fetch. The comment also needs rewording to cover both cases.

The notification center test should pin this down. It sets readNews to null, marks "news-1", runs a frame, and asserts that player.Data["Read News"] holds just that id. It then opens the modal and reads "news-2", and asserts the stored JSON lists both ids in order. That second check matters. It shows the early entry is kept and not overwritten once the usual flow runs. Whether a later GetRemoteReadNews reply could replace the early list probably still needs a look.